Two problems show up when printing a catalogue. A table prints without its configured title, so readers can't tell what each table is. And once a second image is loaded, an image printed earlier can break or fail to render. Tables should print under their title with the configured margins, and every image should stay intact for the whole print job, while still keeping at most one image file open at a time.

For tables, the method returns early when the data view is empty or the section is inactive, then goes straight to `builder.AddTable(dv, true)`. It never uses `info.title`. I'll emit the title as text just before the table when it is non-empty, and apply `info.marginTop`, `marginBottom`, `marginLeft` and `marginRight` to `builder.CurrentSection`. Because this sits after the early return, an empty or inactive table prints no orphan title either. Whether `AddText` leaves the new block as `CurrentSection` still needs checking.

For images, `printedImage` is built directly on `fileImage`. The next load disposes that stream. A Bitmap made from a stream keeps reading from it for its whole life, so the earlier image is left with a closed stream, and the existing comment already says the stream stays open for exactly that reason. I could keep every stream open, but that drops the one-open-file rule. Instead I'll decode into a temporary bitmap inside a `using` block and make `printedImage` an independent copy of it. Then the stream can be released freely, and the comment needs updating.

I'm writing `Drawing.Bitmap` for the temporary, so I need to confirm it resolves in this namespace. A test should load two images in turn and check the first still renders. Other tests should check that a titled table shows its title with those margins, and that an untitled table adds no text block.